On this line-selection form, the number the user types in the masked selection box is never turned into the form's selected line value. Blank-field checks also depend on a comparison space that is never set up. The typed choice should come through as the selected line, and the form's text-field checks should work when it is shown.

On load, the form resets the client labels and sets mskLineSelect.Text to null. It then loops lineIndex from 0 to 12 to blank the rows. Nothing here reads the masked box back into lineSelect. The static _MF_LITBLOCK, which the text fields are compared against, probably has no initializer either. I plan to add a small Move_Text_Data routine, wrapped in the usual ProgramEnter/ProgramExit pair, that trims the box text and parses it into lineSelect with byte.TryParse. I also plan a static _MF_INITCLS that sets _MF_LITBLOCK to a single space (32). The sibling credit, license, dependent and employment forms get the same treatment, so this form should match them. I still need to check where Move_Text_Data gets called.

I parse with TryParse rather than a throwing conversion. That way a blank entry, non-digits or a value over a byte's range leave lineSelect at 0 instead of crashing. Because the routine calls Trim on the text, I change the load-time reset to an empty string instead of null, as the other forms do. A test should check that input like "3 " gives 3, that blank or "abc" gives 0, and that _MF_LITBLOCK holds exactly one space.